Several level scripts no longer build, or no longer behave as intended, against the current help and level API. Tutorial assistant steps that should hide the mentor once the player passes them do not state that they should. Other scripts still use outdated argument names. The level help sequences should compile and keep hiding the assistant after these steps, so the tutorials run as before.

In this file, three GameAssistant steps call HideAssistantAfterPass with no argument: the Level5 oxygen step, the Level3 ClosedPlatforms_3 step and the Level3 UseBonusAdrenaline_2 step. They rely on the method choosing to hide. Another level script already calls it with an explicit hide: true, so the method takes a boolean. It probably no longer has a default for it, or no longer defaults to hiding. Each of these steps is followed by entries where the player has to act, such as clicking the locked place or the adrenaline bonus, so the mentor must be gone once the step passes. That means each call should pass true explicitly.

I could reintroduce a default on the method instead, but passing true makes the intent visible at each call site. It also matches the other level scripts I'm updating the same way. One of those scripts also needs its named arguments moved to the current parameter names on player.Set, GameRestriction and HelpStep. One drops an unused using. A quick test is to run each affected tutorial and check that the assistant is hidden right after the step passes, before the next action step waits on OnGameAssistantStepPassed.